The test that checks "no dialog blocks the caller" runs the .NET Framework version check and the main-window-handle lookup on thread-pool tasks. If either call hangs, for example on a modal dialog, the stuck pool work can linger. The test should still fail within the timeout and leave nothing stuck that keeps the test process from exiting.

Today the test starts two separate tasks with Task.Run. The first wraps IsGoodDotNetFrameWorkVersion(40), and its Wait(10000) must succeed and its Result must be true. The second wraps GetSoftNameFromMainWindowHandle(0) and is only checked for finishing within 10000 ms. Task.Run puts the work on the thread pool, which is probably MTA. If a call hangs, for example by showing a modal dialog, a pool thread stays blocked, and the test only learns about it by timing out. Each call also gets its own wait.

I want a single dedicated Thread with IsBackground set to true, so a hung call cannot keep the process alive. It runs both calls in sequence and stores the version result in a captured bool. The test then asserts that Join(10000) returns true and that the flag is set. This keeps one 10-second budget for both calls instead of two, and the meaning stays the same: both calls must return without blocking, and the version check must report true. Whether the calls need STA I still need to check. I leave that untouched for now.